Models from the game's sozai folder do not load on a machine whose locale writes decimals with a comma, such as German. The same happens with any model that has a triangle face, because faces are expected to have exactly four corners. Both should load: numbers should read the same in every locale, and a triangle should come through as a quad whose fourth corner repeats its third. Movement angles also need fixing. A negative angle, or one that sits just below zero, should wrap into the 0–360 range rather than falling outside the direction table.

Right now `MqoMaterialData` and `MqoData` read vertex positions, colours and UVs with a plain `float.Parse`, so they use the current culture. Under de-DE a value like "0.1000" either fails or reads as the wrong number. A face is read by taking exactly four indices from `V(...)`, so a three-corner face throws on `spaced_parts[3]`. The UV loop in `MqoMaterialData` runs over as many values as the face provides and looks up each one through the `rot` order 0 1 2 3 6 7 4 5. With only six UV values, that order reaches indices 6 and 7, which do not exist. The `visible 15` check also looks only at `mqotext[0]`, the header, and never at the object blocks where `visible` actually sits.

My plan is to parse every number with `CultureInfo.InvariantCulture`. I prefer this to setting the thread culture at startup because the file format defines a dot as the decimal separator. Each parse should state that directly, so the result does not depend on whoever set the culture last. For triangles, the fourth index becomes the last one listed. The UV lookup clamps each `rot` entry to the last u/v pair while keeping u as u and v as v, using `Math.Min(rot[j], i2 - 2 + rot[j] % 2)`. The loop should run over `rot.Length` and not over the number of values present, so all eight slots are always filled. A quad still maps as u0 v0 u1 v1 u3 v3 u2 v2. A triangle maps as u0 v0 u1 v1 u2 v2 u2 v2, which draws as the triangle itself. I also want the visible scan to cover the whole joined text.

In the tests I add a third object to `TinyModel`, "f2", which is a single triangle with vertices (-1.5, 1), (1, 1), (1, -1) and UVs 0.1 to 0.6. Both loader tests then build the model inside a small helper. It switches `CultureInfo.CurrentCulture` to de-DE and restores it in a `finally` block, so a failure cannot leak the locale into other tests. The material-sheet test should now report three frames. It should give `vertex_N_buf[2]` as {1.5, 1, 0} and the triangle's UVs as 0.1 0.2 0.3 0.4 0.5 0.6 0.5 0.6. These assertions pin the clamping rule exactly, including the case where u and v could cross over. The existing expectation for frame 1 stays the same, which guards the quad ordering. The model test now also runs with the extra object. I still need to check that its existing assertions on the first quad are unaffected, and that `MqoData`'s own face parsing accepts three indices.

The movement fix lives in `GameProcess.ChangeMoveVec` and `ResetMoveVec`. These probably index a per-degree table by angle, so a negative angle has to be brought into range first. There is a subtle edge case. Adding 360 to -0.000001 in float arithmetic gives exactly 360, which would index one past the end. The wrapped value has to map back to entry 0 in that case.

The new test starts `ChangeMoveVec` from a zero vector at -30 with magnitude 2. It expects x to equal 2·cos(330°) to five places, which shows the angle wraps to 330. Then `ResetMoveVec` at -0.000001 should give x = 2 and y = 0, which is entry 0 and does not throw.

Alongside this, the other changed files get related fixes. The JSON writer escapes quotes and backslashes, and that gets a round-trip test with a path containing an apostrophe. The sound loader matches only a trailing ".ogg". The shader loader strips all non-ASCII runs and stops with an error when linking fails. A results-window test checks that skipping the animation leaves the window fully open.